When WFM users arrive or are deleted, the user-selection list in the WFM module is updated off the UI thread. Because that list backs a view, this can cause cross-thread errors or an inconsistent display. User updates should be applied safely on the UI thread.

In the view model's constructor, WfmUserArrived and WfmUserDeleted are subscribed through EventService with ThreadOption.BackgroundThread. Their handlers, OnWfmUserArrived and OnWfmUserRemoved, modify SelectableWfmUsers. The existing comment already points out the mismatch: these handlers run off the UI thread but change SelectableWfmUsers. A bound collection usually raises change notifications that the UI has to receive on its dispatcher, so a background mutation can throw or race with rendering.

The simplest fix is to change the subscription option to ThreadOption.UIThread and let the event aggregator marshal the calls. I prefer that to wrapping each handler body in a dispatcher call, because the threading choice stays in one place, at the subscription. WfmMissionArrived and WfmMissionDeleted use the default option, so I leave them alone. The handlers themselves should probably be checked for blocking work that would now run on the UI thread. A test should raise both events from a background thread and assert that SelectableWfmUsers is changed on the UI thread without errors.